Three problems in the sales screen need fixing. First, when the code walks the pending debit lines to find the last one, the current debit number ends up cleared, so the sale in progress loses its debit reference. Second, when a sale line's photo slideshow is not open, the slideshow update path crashes on a null reference instead of being skipped. Third, the on-screen keyboard is launched with a working directory given as a literal environment-variable string, which is not a real path. The screen should keep its debit, tolerate a missing slideshow, and start the keyboard in the user's home folder.

In the pending-debit branch, the do/while loop assigns each query result straight into NoDebit and stops when NoDebit is null. That means NoDebit is always null when the loop ends, so whatever debit was current before, or the last one found, is gone. I hold each query result in a local, trouve, and loop on it instead, copying it into NoDebit only when it is non-null. Before the loop I set trouve to the current NoDebit and then clear NoDebit. If the query finds nothing, NoDebit stays null, which is what the loop did before. If it finds rows, NoDebit is the last one found, and metierdebit and no_vendeur stay tied to it. Keeping trouve seeded from the old value is harmless because it is overwritten before it is ever tested. I could have kept a separate "last found" variable after the loop, but this way needs fewer changes. A test should check that after the loop NoDebit equals the last line returned, not null.

For the slideshow, the else-if branch reads _FenetreVente.Diaporama.NoDiaporama even though the first branch already checked that Diaporama is not null. So a null Diaporama always throws there, and the catch block then dereferences it again and throws a second time. I add the null check to the else-if and guard the catch as well. The branch is still odd, since its condition now matches the first one, but the main thing is to stop the crash.

For osk.exe, ProcessStartInfo does not expand "%HOMEDRIVE%%HOMEPATH%", so I pass the value through Environment.ExpandEnvironmentVariables. The surrounding code already uses Process and ProcessStartInfo, but those come from System.Diagnostics, so that does not show System is imported, and I should check that. If those variables are not set, the string stays unexpanded, as it does now.